While a character is in contact with a wall, the gravity applied uses the walk acceleration setting rather than the body's own gravity. This distorts the arc at a wall's top: the trajectory and velocity there come out wrong. Wall-contact gravity should be based on the character's real gravity.

In the wall-contact branch, the code sets RuntimePhysics.Gravity on the target's PhysicsBody. When total velocity Y is above zero, the comment says it uses "original gravity to avoid boosting upwards jumps", but the value actually assigned is speedRunnersSettings.WalkAcceleration. Otherwise it assigns FP._0_50 times that same value. WalkAcceleration is a horizontal acceleration setting that happens to share the type, so the intent of the comment is not met. The `data.Gravity` value already available here is the gravity the comment means, so I will use it in both branches and keep the half-gravity factor for the non-rising case. I don't want a new setting; the comment already says which value is intended.

This changes trajectories wherever a character touches a wall. The ledge regression test has a fixed expectation for the moment of stepping over the wall's top. The velocity there moves from (4.46419, 2.25182) to (4.77425, 1.48537), so I need to update that assertion. The slide velocity assertions earlier in that test should keep passing.